The 事业 salary rule gets several cases wrong. The 身份 check on the calculation date behaves as if a record with sf '4' always exists. When a 降档 or 降职 lowers the grade, the amount is read from the new post and 就低 is applied against the old post, when it should be the other way round. The 专业技术职务 used for the 就高 lookup comes from the first record of the whole history, not the one that applies at the date. Salary histories for demotions and 身份 changes should come out right.

The 事业身份历史记录 test compares the result of sfLS.Select with >= 0. If Select returns the number of matching rows, as the other call sites suggest by testing > 0, that condition is always true. So the special 身份 '4' branch runs for everyone, even when no record with sf = '4' exists on dtmDate. Comparing with > 0 makes the branch depend on an actual match.

In the two demotion blocks, one for the vcs table and one for q2, the case djbefor > dn builds strFind from ddA and reads the 金额. It then swaps in ddbefor and calls JiuDi. That is backwards. The person held grade djbefor in the old post ddbefor, so the amount of (djbefor - dn) must be read in ddbefor, and that amount is then placed 就低 in the new post ddA. I swap the two posts in both blocks and keep the grade arithmetic as it is. The case where the grade does not drop below dn is untouched.

In the 职务工资待遇 branch, sf.Select("1=1") followed by First returns the earliest 专业技术职务 ever held, whatever the date. I restrict the selection to rq >= dtmDate and then take First, so the title comes from that range and not from the whole history. I still need to check how First and sf["专业技术职务"] behave when nothing matches, because before this change the selection was never narrowed by date. A test should cover a 降职 from 04 to 05 with a 处分 on the same date. The new entry should read 档次 4 less one in 04 and land 就低 in 05. A second test should cover an employee with a 身份 history where sf is never '4', and check that the special grading does not apply to them.